The pie chart reads its animation options differently from the other charts, so the same setting can play a different effect depending on chart type. Pie charts should follow the shared together/sequential meaning for appear and grow. They should also build from an existing view when a chart switches type.

Right now CPieView's frame switch sends AppearSequential to Animation1, AppearInOrder to Animation2, GrowSequential to Animation3 and GrowInOrder to Animation4. The row view uses a Simultaneous spelling and the line view its own names, so the ViewAnimation values mean different things per view. I am moving every view to one set of names. For the pie, AppearTogether drives Animation1, AppearSequential Animation2, GrowTogether Animation3 and GrowSequential Animation4. The column view gets the identical remap, and the default branch stays as it is. Pie's ItemsCount and any other place that branches on the animation type probably need the same renaming, so I will check them.

The base views now take the previous CNonAxisView when built, so CPieView needs a public constructor that passes pOldView up, as CSimpleRowView and the line views do. A test should pin down that each enum value reaches its intended AnimationN routine, and that a pie built from an older view compiles and renders.